In the form that saves and restores the user's screen filter checkboxes, two local variables have misleading names. The one holding the "Serra" checkbox setting is called as if it were a "não agendado" (not scheduled) filter. The one for the "Na Fila" (in queue) execution status reads as "não fila" (not queue). Anyone reading or extending this code can easily take them for different filters. The variables should be named after the checkboxes they actually represent, in both the save path and the load path. The behaviour of saving and restoring the filters must stay exactly the same.

The form builds a list of UsuarioConfiguracao entries, one per filter checkbox, and later reads them back from frmPrincipal.Global.usuarioLogado.configuracoes. Each entry is matched by user id, by the screen name (this.Name) and by the checkbox's Name in s_filtro. When saving, each entry is filled with the checkbox's Checked state as a string. When loading, the code looks up the entry and sets the checkbox to true when s_valor equals "True" and to false otherwise. That logic is correct. The problem is only in the names of the local variables that carry these entries.

Two names are misleading. The entry built from chkSerra is stored in a variable called naoAgendado, which means "not scheduled" and has nothing to do with the saw filter. It is probably a leftover from copying a neighbouring block. The entry built from chkNaFila is called naoFila, which reads as "not in queue", the opposite of what the checkbox means. Both mistakes appear twice: once in the method that saves the configuration list, and again in the method that restores the checkbox states. A maintainer scanning the file could easily think there is a "não agendado" filter being saved, or that the queue filter is inverted.

The fix is to rename the variables so they match the checkbox they hold. naoAgendado becomes serra and naoFila becomes naFila, in both methods. This follows the convention the neighbouring blocks already use, such as acabamento, vistoria, aprovado and executando. I could instead pull all these repeated blocks into a helper that takes a checkbox and builds or reads the entry. That would remove the naming problem for good, but it is a larger change to behaviour-sensitive code and goes beyond what is being asked. A plain rename keeps the risk near zero.

I need to check that the new names do not clash with other locals in each method. In the save method, the names already in use include acabamento, vistoria, aprovado and executando. In the load method, other lookups share the same scope. I should confirm that no other serra or naFila already exists in either method, or the compiler will reject the duplicate. Each variable is local to its method, so nothing outside these two methods refers to it. The strings that actually get persisted include s_filtro (the checkbox Name) and s_valor, and neither changes. Existing saved configurations will still match on load.

No other file should need changes, since these are locals. The checkbox controls chkSerra and chkNaFila keep their names. Renaming them would change the s_filtro key and break stored user preferences, so I leave them alone on purpose.

For testing, I want to pin down that behaviour is unchanged. With chkSerra and chkNaFila checked, saving should produce entries whose s_filtro equals each checkbox's Name and whose s_valor is "True". Loading a configuration with those values should check both boxes again. Loading with "False" should uncheck them. When no entry exists for that screen and filter, the checkboxes should keep their current state. A build is the main guard, since a missed occurrence of the old name would simply fail to compile.